The line tracer and movie host interfaces name their tuple elements in lower case, which clashes with the PascalCase naming used elsewhere. The line tracer's contract also claims it always returns points, although a line that does not fit is refused. Make the naming consistent and let the contract admit that a trace can return nothing.

Today ILineTracer.Trace returns a non-nullable IReadOnlyList<(short x, short y)>, and IMovieHost.ReadPaletteEntry returns (byte red, byte green, byte blue). Tuple element names are part of the public shape, so implementers and callers end up with lower-case members that don't match the project's convention. Host implementations are probably written against PascalCase names, like the test host returning (byte Red, byte Green, byte Blue). The line rasteriser also refuses a line whose steps, at four bytes each, exceed the capacity in bytes. It marks that refusal with a 999 word, so a tracer built on it has no honest list to return, and the return type should say so.

I'll rename the elements to X/Y and Red/Green/Blue, and make Trace's result nullable so a refused line comes back as null rather than an empty list. Implementations and callers that read .x or .red will need updating. Every caller of Trace also needs a look, because each one must handle null explicitly. A test should pin down that an oversized line yields null and that a palette entry round-trips through the named fields.